In PoisonWaterVisual, many local variables have names that do not match what they hold. A radial distance is called `wedge`. Fade factors are called `upwind`, `distant`, `anchor`, `sky` and `starClear`. A clearance constant is called `FrostbiteHazeDepth`, and the bottom-edge wave interpolation is `southToNorth`. In the bubble loop, `column`, `local` and `normal` are used for a lane index, a cycle position and a rise fraction. Anyone reading the mist and bubble math has to work out each one from context. The names should say what each value means, and rendering must stay exactly as it is.

PoisonWaterVisual builds two kinds of mist puff and a set of bubbles. The large puffs are spread over a disc using a square-root radius and the golden angle. They fade in between 45 and 96 units from the eye. The smaller cell puffs fade out near the outer edge, between 272 and 306 units from center, and also with distance from the eye, between 46 and 86 units. SoftPuff then fades each vertex twice. One fade depends on its clearance above the sampled wave, between 0.37 and 1.9. The other depends on its depth in front of the camera, between 0.65 and 3.5. SampleWave interpolates bilinearly between grid heights. The bubble loop runs three staggered bubbles per cell, and each one rises and then bursts as a ring. All of this math is sound. What is wrong is the names.

The names mislead the reader. `wedge` is the distance from center, not a wedge. `upwind` has nothing to do with wind; it is the fade with distance from the eye. `distant` and `anchor` are the outer-edge fade and the near-eye fade. `sky` and `starClear` are the wave-clearance fade and the camera-depth fade. The constant `FrostbiteHazeDepth` is the minimum clearance above the wave at which haze starts to appear. `southToNorth` is the lerp along the lower row, and it sits next to a variable already called `top`. In the bubble loop, `column` suggests a grid column when it picks one of three side-by-side lanes. `local` is the bubble's position within its life cycle, and `normal` is how far it has risen, clamped to 0–1.

I will rename each one to describe its role. That gives `distance`, `farFade`, `edgeFade`, `nearFade`, `waveFade`, `cameraFade`, `MinimumClearance`, `bottom`, `lane`, `life` and `rise`. The `Fade` suffix makes the products easy to read. For example, `edgeFade * nearFade` in the skip test reads as two attenuations multiplied together. I considered changing the names only and leaving the comments alone. One comment, though, refers to the cycle variable as "local" by name, so it has to say "life" instead, or it will point at a variable that no longer exists. The other comments describe bounds and ranges, and they stay accurate.

Every edit is a rename inside a single method scope, so behaviour cannot change. The literals and their order stay the same: 286, 196, 2.399963, 45/96, 272/306, 46/86, 0.37/1.9, 0.65/3.5, 0.105, 0.42 and 0.65. The `<= 0.01f` early continue and the `life >= 0.65f` skip also stay unchanged. I need to make sure each rename covers every use in its scope. `lane` is used in the side offset and in the size term as well as the loop header, and `life` feeds the burst InverseLerp. `distance` has to be replaced in both the cosine and the sine terms. `MinimumClearance` is a local const, so nothing outside SoftPuff refers to it.

Other files in the project have the same kind of naming problem. The SoftPuff in another file uses `hide`, which I will change to `waveFade` to match. Elsewhere, `local` for a water level becomes `waterLevel`, `focus` becomes `blurMix`, and `load` becomes `rateScale`. The mirage code's `appeared` becomes `seaPoint` and `rowDirection` becomes `direction`. Where a comment names a variable, as the blur comments do, the comment has to follow the rename.

Since this is a pure rename, a test should pin down that the output does not change. Given a fixed seed, age, eye offset and camera basis, the mist and bubble geometry should come out the same before and after. That means the same vertices, UVs and colour alphas. A build that compiles cleanly also confirms that no old identifier is still referenced.